During a long run the ocean floor does not always lie under the sub: past the first floor or two, the next floor is not laid ahead at the right moment, so the sub can end up over empty ocean. The floor should stay continuous under the sub for the whole run, however far it goes.

Right now, to decide when to lay the next floor, the code divides the player's z by the active floor's z plus oceanFloorWidth and checks that against 0.7. That is only a true fraction of the way across when the floor starts at zero. For any floor further along the run, the ratio is already large when the player first reaches the floor, so the 0.7 check fires at the wrong moment and does not track progress across the floor. The same bug sits in both branches, for oceanFloorInstance and for oceanFloorAttachmentInstance.

The fix is to measure from the floor's start: take the player's z minus the floor's z, divided by oceanFloorWidth. Then 0 means the floor's near edge and 1 its far edge, whatever floor it is, and both branches get the same formula. A test should move the sub forward quickly for a long stretch with enemies stopped. At each step it should check that some active HeightmapGenerator has the sub's z between its start and its start plus its size.x, which is probably the same length as oceanFloorWidth.